When the server reports a change to the role's attributes, the ROLE_ATTR_CHANGE notification carries only the power entry, not the attributes that actually changed. Listeners such as attribute popups need each changed attribute with its difference, alongside the power.

In the attribute-change handler, the loop over the incoming attributes builds a KeyValueVO for each one and skips some with a continue, probably those that did not change. The entry is never added to changeAttr afterwards, so the list only ever holds the power entry. The comment says that entry is always added when the block runs. The fix is one line: add kv to changeAttr right after the skip check. That keeps the existing filtering, rather than moving it or rebuilding the list elsewhere. I leave the power entry as it is. Alongside this, I register messages 4689 and 18180 and the vivo login success notification.

The test reads the current real value of attribute 2 through getRealPkAttr. It pushes a MessageAttrChange on 4352 that sets attribute 2 to that value plus 5, and listens for ROLE_ATTR_CHANGE. It asserts that the list has key 2 with value 5, which pins down that the value is the difference and not the new total. It also asserts that the power key is still present and that no engine exceptions were raised.